In the VPN/proxy warning logic of the main form, a local flag that means "a server key exists or the route is running" is called `hold`. Right below it, `held` means something unrelated: a toast delayed during the first seconds after launch. The two names look like the same concept, which makes the banner and toast code easy to misread and the log-signature branch hard to follow. The flag should have a name that says what it actually checks. Behaviour must not change.

Today the method computes `hold` as `baseInfo != null || route.Running`. It is used in two places. One is the gate passed to `VpnWarn.Pick`, combined with `st.RouteOn`. The other is the log signature: when no warning is picked but `wc` exists, it chooses between "маршрут выключен" and "нет ключа". A few lines later, `held` comes from `VpnWarn.ToastHeld(warnStart, now)`, which is the launch-time delay for notifications. The comment before `held` also uses the word "hold" for that delay. A reader can easily take `hold` and `held` for two stages of one mechanism, when in fact one is about key or route availability and the other is about toast timing.

I'll rename the local to `keyOrRoute`, which states exactly what the expression checks. The Russian trailing comment already says "ключ от сервера уже есть или маршрут работает". A more abstract name such as `ready` would invite the same confusion, and inlining the expression twice would duplicate the condition between `Pick` and the signature text, so a named local stays. Both uses, in the `Pick` argument and in the signature ternary, must be updated together. The comment above `held` also needs a look so that it still reads as describing the launch-time toast delay rather than the renamed flag. Changing the wording there should not blur the distinction the rename is meant to make.

This is a pure rename, so nothing about the picked condition, `TermsFull`, the toast decision or the log strings should change. A quick check that the logged "плашка VPN/прокси" signatures are unchanged is enough. That means a picked warning, "нет (маршрут выключен…)" when a key or route exists but routing is off, and "нет (нет ключа…)" otherwise.